Inspector field descriptions in our scripts use a custom Hovertip attribute rather than the attribute Unity itself recognizes. We want these descriptions to show up as real inspector tooltips through Unity's own mechanism, so the help text on weapon, mission, AI and rider fields appears reliably.

In MeleeWeapon, the public fields weaponAttackSpeedCategory, leftSideMeleeCollider, rightSideMeleeCollider and AttackAudioSources carry a Hovertip attribute with descriptive text. Hovertip is a project-level attribute, and whether it is still defined or drawn anywhere needs checking. Unity's built-in Tooltip attribute does this job directly when it sits on a serialized field. So I am swapping Hovertip for Tooltip one for one and keeping every message string exactly as it is. I am not writing a custom property drawer, since that would only copy what the engine already offers.

The same swap is needed across the codebase: SurvivalMissionScript, PlayerRiderAnimScript, RROverseerScript, AIBikeController, RiderAttributesScript and others. Some usages are inline with the field, as in RROverseerScript. One sits on a private field in AIBikeController (kickRange), where Tooltip probably has no visible effect. A grep for any leftover Hovertip, followed by a clean compile, is the real check.